The boss hall in scene 9 has nothing to hide behind, so TheHermit's laser eyes can hit the player anywhere in the room. Add cover in the hall, off to the sides of the path and not blocking it, so the fight leaves room to dodge.

Today Level9Scene builds the five guardians along +z, the boss hall with TheHermit, the end portal, and then sets an empty wavesDatabase and calls LevelKit.Finish. Nothing in the hall gives cover. In the enemy prefab, TheHermit gets its laser eyes as children LaserEye1 and LaserEye2, slightly left and right of centre in front of the head. So the eyes now exist, but the arena gives the player no way to break line of sight. I'll add two plain BoxCollider walls through Wiring.Add with no parent, one at x -5 and one at x 5, at z 66 and y 1.25. Each wall is 3 by 2.5 by 0.5, so it rests on the floor and leaves the centre line clear.

I prefer bare colliders to a prefab because they are cheap and need no art. They have no renderer, though, so they are probably invisible, and that still needs a look. I also still need to check that z 66 really falls inside the hall, that the walls don't cut the path or the portal, and whether the laser checks even raycast against colliders. A test should load scene 9 and confirm both walls are there, and that standing behind one blocks an eye's ray.